Studies are being marked as exported or sent when no file actually reached the USB folder, PACS or EMR server. Failed conversions, failed temp copies and failed moves are swallowed, so a study can report success with nothing delivered. An earlier EMR failure is hidden by a later success. Files can also be left behind in temp. Separately, the UID suffix crashes on machines whose first network interface lacks a six-byte hardware address. Export status must reflect what really happened, so that operators can trust it and resend failed studies.

The send loop builds a file list for each study and then exports it. That list is not trustworthy. In the Fenmetra case, File.Copy sits in an empty catch, and targetFile is added whether or not the copy worked. An older copy left in temp makes the copy throw, so a stale file gets sent. The converters (the generic one, the MFER path and the XML path) catch every exception and still return true, so callers list an output path that may never have been written. When the DICOM conversion returns false, nothing is added, and the PACS export then sees zero files and counts that as success because zero equals zero. ExportFileToUSB moves files inside an empty catch and logs "Exported" either way.

My fix is to make each step report failure truthfully and to treat an empty list as failure. The converters return false from their catch. The Fenmetra copy overwrites any older temp copy, and the path is added only after the copy succeeds. In the send loop, both the USB branch and the server branch set SendFail when files.Count is 0, before any exporter runs. I prefer this to teaching each exporter to reject an empty list. Checking the count once at the top covers PACS, EMR and anything else in that branch, and it keeps the zero-equals-zero comparison from ever seeing empty input.

In ExportFileToUSB, a failed move sets SendFail, and the log line only runs on success. The cancellation check that follows can still overwrite the status with SendNone, which is correct. In the EMR loop, status is currently replaced by every CopyFile result, so only the last file counts. I will keep the first result that is not Sent by updating status only while it is still Sent. I need to confirm that status starts as Sent before the loop. The abort path still breaks out with SendAborted. The final cleanup loop wraps the whole foreach in one try, so the first delete that throws stops it. Each delete gets its own try so that the rest of the files are still removed.

MakeSubfixUID indexes [0] on the interface list and assumes six bytes. An empty list or a loopback or tunnel adapter with a short address throws. I will pick the first address of at least six bytes and fall back to six zero bytes. The formatting reads bytes 0 to 5, so six is the minimum that matters. Zeros weaken uniqueness, but the millisecond timestamp still varies, and producing a UID beats throwing. This needs System.Linq.

The two XML post helpers create an HttpClient and an HttpRequestMessage and never dispose them. A `using var` declaration on each one releases them when the enclosing block ends. I need to check that the response is fully read inside that scope, and that no caller keeps the client.

Tests should cover the following. A DICOM conversion that returns false gives SendFail for both PACS and USB. A converter that throws produces no listed path. A Fenmetra export with a stale temp file sends the fresh copy. A failed move gives SendFail and no "Exported" log line. EMR files that fail and then succeed leave the failing status. A locked temp file does not stop later deletes. MakeSubfixUID works with no interfaces and with short addresses, and the output format stays the same.